The planning/jobs tests create the default worksite themselves, through a helper that inserts a "DEFAUT" worksite whenever worksite 1 cannot be found. That default worksite, which every rental starts on, should be a guaranteed fact of the test database. The tests should not have to make it and should not paper over its absence. If it is missing, the tests should fail rather than quietly insert a substitute.

Right now `ChantierParDefaut` checks `ChantierData.GetChantierByIdChantier(1)`. If it returns Nothing, or an IdChantier other than 1, the helper inserts a Chantier with CodeAffaire "DEFAUT". Nothing guarantees that insert lands on id 1, so when the row is genuinely missing the guard can quietly produce the wrong state. `WorksitesAreAddedEditedAndDeletedFromTheirList` calls it and then expects deleting "DEFAUT" to be refused. `EcritLocation` calls it before building a Location with `.IdChantier = 1`. Both depend on worksite 1 existing, and the helper hides whether it really does.

My plan is to drop the helper and both calls, so the tests lean on the default worksite being present already. That is probably the job of the test database setup or its seed, which I still need to confirm creates worksite 1 with code "DEFAUT". The surviving summary comment about worksite 1 being the default (MDIPrincipal.6.vb:188) now sits alone above nothing, so I should delete or move it. With the guard gone, the deletion-refusal assertion and every rental written through `EcritLocation` become the real checks that worksite 1 exists. A missing seed then shows up as a failure instead of being patched over.